Tests that need the game to see a server reporting a different version must start that server on a hand-picked port and then pass the same port again to redirect the game's HTTP. This is repetitive and easy to get wrong. Tests should only have to say which version they want, and the test helpers should handle the server and its port.

Right now `Servers.Start` is public and takes a port and a version. `Use` takes a server plus a port and sets `HttpClient.DefaultProxy` to a `WebProxy` on 127.0.0.1 at that port. The port is passed twice, and nothing checks that the server and the port match. The boot test hardcodes 18091 in both places, and a port like that can probably clash with the shared proxy or with other tests. I'll replace the pair with `UseVersion(string version)`. It starts the server at `proxy.Port + 1` and points the proxy at that same port, so the two can no longer disagree. `Start` becomes private. Disposal still goes through `Restore`.

A limit of this approach: only one alternate-version server can exist at a time, because the port is fixed relative to the shared proxy. Nested `UseVersion` calls would collide. Callers need `Servers.Shared` touched first so that `proxy` exists, and the boot test already does that. I still need to look at whether `Restore` stops the server so the port is freed for later tests. The boot test switches to `UseVersion("19")`. A test should confirm that the update popup appears and that a second run can bind the port again.